The attend-event record gives its fields names like `usindex`, `reward1` and `num1`, which say nothing about what they hold. The day index, the first reward's name and its count are being given descriptive names in the shared data type. `NGUIAttendEventItem` still uses the old names, so it no longer compiles against the updated record. The daily attendance list must keep working exactly as it does now:

- claiming a day's reward,
- skipping a redraw when the same day is bound again,
- showing reward icons,
- reading and marking claimed days.

Only the way the item refers to these fields should change.

`NGUIAttendEventItem` uses the record's `usindex` in every place where it needs the day's key. `OnClickGetReward` passes it to `SCV_ReqEventAttendReward`. The early return when binding data uses it: if the current key is non-zero and equals the incoming one, nothing is redrawn. The dictionary checks also use it: `CheckAttend` calls `ContainsKey`, `CheckGetReward` reads the claimed flag, and the success callback sets the flag to true only when the key is already present. Separately, the first reward slot reads `reward1` and `num1` and skips the slot when the name is null or "NONE".

The record now calls these fields `m_Day`, `m_RewardName` and `m_RewardCount`. The other consumers of renamed data types, such as the guild member list, guild management and adjutant quest code, are being moved to their new names as well. This item has to follow, or it stops building.

I'm only swapping the references. I'm not adding compatibility accessors or aliases on the record. Aliases would keep the unclear names alive and let new code keep using them.

The second reward slot still reads `reward2`, and `msgnum` is passed through unchanged. I'll leave both alone here unless the record renames them too, and I still need to check the type to be sure. The semantics must stay identical:

- Zero keeps its special meaning in the rebind check. A fresh item whose day is 0 always draws on the first bind.
- `CheckGetReward` still has no null check of its own and relies on `CheckAttend` having passed first.
- The success callback still never adds days the server did not report. It only flips existing entries.

Any other code that fills or reads `AttendEventDictionary`, or that builds these records from server data, probably also refers to the day field. That code needs a look so the key type and value line up with what this item looks up.

A test should pin down these behaviours:

- Binding the same non-zero day twice leaves the reward grid untouched.
- Binding day 0 always populates it.
- The claim request carries the day value.
- A reward name of "NONE" or null yields no icon, and a real name yields one icon with its count.
- After a successful claim, an already-listed day reads as claimed and an unlisted day stays absent from the dictionary.